The forge test that checks the last equipped amulet is shown and freed when another amulet is equipped sets up its state by writing amulet ownership and equip keys straight into PlayerPrefs. It should instead reach that state the way a player does, by forging and equipping through the menus, so the test exercises real gameplay.

At present the test seeds PlayerPrefs with "LuckyAmuletOfAxe" and "LuckyAmuletOfSword" set to 1 and "amuletEquipped" set to "LuckyAmuletOfAxe". Then it boots and checks that the forge shows the axe as equipped. That couples the test to internal storage keys and skips the forging and equipping paths entirely. If those keys or the save format change, the test could pass or fail for reasons unrelated to what a player sees.

I want to start from a resource amount instead, setting "ingots" to 6, which is probably enough to forge two amulets. From there I drive the UI: open the forge, move to the next item and forge it, then go back two items, forge that one and equip it. After that I leave the forge with PressedBackFromForge and reopen it, so what the panel shows comes from reloaded state and not from leftover panel state. Then I step to the previous item and capture the display. The existing assertions stay as they are. The panel must show "Lucky Amulet Of Axe" marked Equipped with no ButtonEquip. I still need to check that the item order and the ingot cost actually land on the axe being equipped.